The parachute spawning code in BonusGenerator uses vague local names. The plane's distance is called `num`, and the spawned parachute is called `prefab`, although it is an instance and not the prefab. This makes the logic harder to follow. Clearer names are wanted, with no change in behaviour.

In the update path, once `gameStart` is set, BonusGenerator reads `PlaneController.hero.GetDistance()` and casts it to an int called `num`. When `num` minus `distanceOfPlaneWhenGenerateParachute` exceeds `distanceForNextParachute`, it records the distance. It then instantiates `parachutePrefab` 20 units above the generator and parents the instance to the generator's transform. The instance is held in a variable called `prefab`, which suggests the asset rather than the spawned object. `num` says nothing about what it holds. I am renaming the two locals to `distance` and `parachute`. This matches the clean-up of vague locals in the other generators, for example `position` in EffectOfTransitionsGenerator and `savedScore`/`currentScore` in DeathCloudGenerator.

This is purely a rename of method-local variables. The strict greater-than comparison, the int cast, the 20-unit offset and the parenting stay exactly as they are. Nothing outside the method can refer to these locals, so no other code has to change. A test only needs to confirm that parachutes still spawn at the same distance intervals and are still parented to the generator.